Curve definitions with decimal values fail to parse when the app runs under a locale that uses a comma as the decimal separator, such as German or French. A value like "0.5" is rejected. Parsing should give the same result on every machine, whatever the regional settings.

In CurveModel the tokens come in pairs, read as a min and a max, and each is parsed with double.TryParse. The call takes no culture argument, so it uses the current thread culture. On a comma-decimal locale "0.5" either fails, which throws the bare Exception, or it is read wrongly because the period is taken as a group separator. After that the min > max check can misfire too. The curve text is probably written with periods no matter where it came from, so parsing should not depend on the host settings.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float to both calls. Float still accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. It rejects thousands separators, which curve values should not have. Anything that formats these values back to text probably needs the same invariant handling, and I still need to check that. A test should run the parser under a culture like de-DE and confirm that "0.5" and "1e-3" parse correctly, and that a pair where min is greater than max still throws.